The renumbering routine for return-from-purchase invoices rebuilds each voucher and cash-receipt description, keeping whatever follows the first dash. The two integers driving that substring logic have meaningless two-letter names. Someone reading the four places where descriptions are split has to work out what each one holds. The explanatory comment is also written in those terms. I'd like these values to have names that say what they hold, so the suffix-preserving logic reads at a glance. The renumbering output must stay exactly the same.

The loop walks every return-from-purchase invoice in dtSearch, updates its number, and rewrites Desc_S1 for the header. It then rewrites Desc_S2 and Desc_S1 for each related row in dtSearch1, covering both the voucher lines and the cash-receipt entries. In all four spots it takes IndexOf("-") of the current description into xx. If the description is blank or xx is negative, it writes the standard prefix plus the new number i. Otherwise it sets yy to Length minus xx, pulls Substring(xx + 1, yy - 1) into NumDifrent, and appends "-" plus that suffix after the new number. The prefix depends on Type_Bargasht_Kharid of the parent invoice.

The problem is readability, not behaviour. xx and yy say nothing, and they are declared once before the outer loop and reused across every description. A reader has to trace each assignment to learn that one is always the dash position and the other the count of characters from the dash to the end. The comment explaining the arithmetic ("For "abc-12" xx is 3, yy is 3, and the suffix is "12"") only helps once you already know that.

I'll rename xx to Dash_Index and yy to Length_From_Dash everywhere: the declarations, the IndexOf assignments, the "< 0" guards, the length computations, and the Substring calls. The comment gets rewritten with the new names, but its worked example stays the same. One tempting alternative is to collapse the call to the single-argument Substring(Dash_Index + 1), which yields the same text and would let the length variable disappear. Another is to pull the four near-identical blocks into a helper. Both are reasonable later. For now I want a purely mechanical rename that can be checked by eye, with no risk of changing which rows get which description. I'm also keeping the shared declarations outside the loop rather than moving them inward, so the variable lifetimes stay as they are.

Edge cases stay as they are, but I want them in mind when checking the rename. A description with no dash, or an empty or whitespace-only one, takes the rebuild-from-scratch branch. With several dashes, everything after the first is kept, inner dashes included. A trailing dash gives Length_From_Dash of 1, so Substring is asked for zero characters at the end of the string. That returns an empty suffix, and the new description ends in a bare dash. Dash_Index + 1 never exceeds Length, because the dash exists at Dash_Index, so none of these throw.

Nothing outside this method should need to change, since both names are locals. I still need to make sure no other spot in the method uses xx or yy, because a missed occurrence would stop the build. The strings, the checks on Type_Bargasht_Kharid, the Update_Desc_S1 and Update_Dc_DA calls, and the numbering with i all stay as they are.

A test should pin down that renumbering produces identical descriptions before and after. Take a header with "abc-12", which should come out as the prefix, the new number, "-12". Take a line with no dash, which should get just the prefix and number, and a blank description, which should behave the same. Multi-dash and trailing-dash inputs should keep their current output. Both the Dakheli and non-Dakheli types should be covered, for both the voucher and the cash-receipt wording.